Several enemy-manager routines misbehave. Clearing a match throws when a creature or power-up was already destroyed elsewhere, so the rest of the cleanup is skipped. Timed spawn batches come out with the wrong number of power-ups and creatures, not the amount one draw asks for. One missing entry in the enemy dictionary stops every later enemy's state timers for that frame. A facing value other than 0 or 1 is treated inconsistently. All four should behave predictably, because they make matches leak objects and AI act erratically.

In the cleanup loops over CaiDanZhuNum and the DaoJuNum keys, the guard reads `.gameObject` before comparing to null. If the component is already destroyed, that access itself fails. Unity's overloaded null check on the component does what the comment already claims, so I compare the component directly, then destroy its gameObject. In the timer pass over EnemyDic.Values, a null enemy does `return`, so every enemy after it in iteration order misses its decrement for that frame. Changing it to `continue` skips only the bad entry, and the comment should say so.

The spawn loops call GetDaojuNum() and GetCaiDanZhuNum() in the loop condition, so the count is re-evaluated on every iteration. The comment says the count comes from an integer Random.Range, so each check probably draws anew, and the batch size ends up as an odd compound of several draws. Caching the value once in the loop initializer keeps the one-draw meaning. Batches can still come up short when a point with non-zero z is skipped. That is a separate matter and I leave it alone.

For facing, the code overwrites ISRight from ISright, and the comment says CreateEnemy already set it from the same argument. Testing `ISright != 1` makes only 1 mean right. That is probably how the earlier assignment reads it, but I still need to check CreateEnemy and this branch's else arm so the two agree.

Tests should pin down four things. Clearing after a creature was destroyed must not throw. A batch must spawn at most one draw's worth of items. An enemy after a null entry must still have its timer decremented. A facing value such as 2 must give ISRight false.